The sync framework helper class carries dead locals that the compiler warns about: an unused result string in UpdateScope, an unused remote-row variable in both conflict handlers for LocalInsertRemoteInsert, and an empty-string prefix in ShowStatistics. Clear out these leftovers so the build is warning-free and the code reads plainly, without changing how scopes are updated, how conflicts are resolved, or the statistics message text.

UpdateScope declares strResult as an empty string and never reads it; the actual outcome travels through the bool result. In the two ApplyChangeFailed-style handlers, when the conflict type is LocalInsertRemoteInsert, the code grabs a.Conflict.RemoteChange.Rows[0] into rateColumnValues and then ignores it before setting a.Action to RetryWithForceWrite. That lookup has a side risk: if RemoteChange has no rows it would throw before the action is set, so dropping it only removes a needless failure point. ShowStatistics builds ret as an empty string and concatenates it in front of string.Format, which contributes nothing.

I'll delete these locals rather than put them to use, since nothing downstream expects them and inventing a use would change behaviour. ShowStatistics then returns the string.Format result directly; the format "Sincronizados {0} registros el {1}" and its arguments (uploaded plus downloaded count, SyncStartTime) stay identical. A test could call ShowStatistics with known UploadChangesApplied, DownloadChangesApplied and SyncStartTime and assert the exact string, and a conflict test could confirm LocalInsertRemoteInsert still resolves with RetryWithForceWrite. Other files probably get similar tidying and are worth a look.